FileExists in smartUpdate has two problems. First, the address to check is stored in a shared field that the background worker reads later. If FileExists is called twice in quick succession, the first check can end up testing the second address. Second, when the server's HEAD answer has no Content-Length, or the value is not an integer, for example with chunked transfer, no FileExistsCompleted event is raised at all, so callers wait forever. Each call should check exactly the address it was given. A response without a usable length should be reported as the file existing.

Today FileExists copies its argument into the uristring field and starts a thread on fileexists(). That method reads the field whenever the thread actually runs, so a second call made before the first worker starts overwrites the address. The fix that follows from the code is to hand the Uri to the thread itself. I'll use ParameterizedThreadStart, pass UriString to Start, and cast the object back to Uri inside fileexists. Then the field is unused and can go. A lock around the field would still leave the ordering between calls to chance, and the start argument has no shared state at all.

The second issue is the Content-Length branch. The whole decision sits inside int.TryParse. When the header is missing or unparsable, neither the true nor the false event fires, and resp.Close() is still reached. I'll fold this into one condition: not parsed, or parsed and greater than 1, means the file exists. Anything else means it does not. The existing rule stays as it is: a length of 0 or 1 still means "does not exist". Only the silent case changes, and it becomes "exists". That matches the hidden-search path in the other class, which is getting the same condition. There, a missing header now leads to downloading the body, and an empty body is reported as no update. Keeping the two checks consistent matters because they probably serve the same server files.

The test server needs a way to omit Content-Length, sending some paths chunked. With that, a test should confirm that a chunked file raises FileExistsCompleted with FileExists true. It should also confirm that short files still report false. It would be worth a test with two quick FileExists calls on different URIs, showing that each result matches its own address.